The BowstringPRO tests build their drawing visitors directly, `NormalDisplayVisitor` from the `ViewLayer.Visitor` namespace and `DwgLinearBuidlingOglVisitor` from `MVPVisitors.mvpVisitor`. That ties the tests to concrete visitor types and their namespaces. The tests should get their visitors the same way the application does, through the orchestrator's visitor factory, so they exercise the real wiring and survive refactoring of the visitor layer.

Right now two tests new up visitors themselves. One passes `new NormalDisplayVisitor(view, doc.Construction.Sections)` to `Draw` and then checks `view.MVP_IdTable` for each `LinearElement`. The other passes `new DwgLinearBuidlingOglVisitor(view)` and then asserts on `WriteAutodesk` and the DXF output. Because of this, the test file needs using directives for `ViewLayer.Visitor` and `MVPVisitors.mvpVisitor`, and it depends on constructor signatures that belong to the visitor layer. `Orchestrator.VisitorFactory` probably already exposes matching creation methods: `GenerateDrawVisitor(view, sections)` and `GenerateDwgLinearBuildingVisitor(view)`. Calling those keeps the tests aligned with whatever the application actually constructs.

I'll swap both constructions for the factory calls and drop the two using directives that are no longer needed. I still need to check that `Orchestrator` is reachable from the usings that remain. I also need to check that the factory returns visitors whose behaviour is equivalent, ideally the same concrete types. The existing assertions on the id table and the DXF lines stay as they are and should keep passing, which confirms the factory gives the same drawing results.